In FixtureCellView, the two private fields that hold the club IDs are named club1IDint and club2IDint. They are declared as long, so the "int" suffix is misleading, and it differs from the names in the fixture data they are copied from (club1ID and club2ID). Rename them to match the data and their real type, so that anyone reading or extending the cell is not misled about the width of an ID. Behaviour must stay exactly the same.

The cell stores data.club1ID and data.club2ID in club1IDint and club2IDint, both declared long. Each is compared against DataManager.Instance.CLUBID to decide whether that team's name, manager name and manager icon are shown in yellow or reset to default white. The "int" suffix is a leftover that says the wrong thing about the type. A reader could reasonably think the IDs get narrowed somewhere, or add an int cast of their own. The fix is a plain rename to club1ID and club2ID, the same names as the fields on the data object. I am not changing the type, because long already matches what is assigned. I am also not adding prefixes like m_, because the class already uses bare camelCase for its other private fields, such as matchId and liveIsBlocked.

Both fields are private, so no other class can refer to them by name. Inside the class, every use has to change together: the two declarations, the two assignments in the data setup, and the two CLUBID comparisons. I still need to check the rest of the file, for example the play-button handler or any method that sends the IDs onward, for further uses of the old names. Reflection or string-based lookups of these names seem unlikely, but they are worth a quick search.

Nothing observable should change. A test would bind a cell with club1ID equal to the user's CLUBID and check that the team-1 texts turn yellow. It would then rebind the same recycled cell with a different ID and check that they reset to white, and do the same for team 2.